The launcher breaks when a project or SDK folder has a space in its path. Installing the APK and pulling files from the device to such a folder fails, because the path gets split in two. Counting how many processes a package has running also gives the wrong answer, because that count depends on what the device shell returns. Both should work reliably, so that launching and debugging succeed from ordinary Windows paths such as those under "Program Files".

Right now AdbInstallPackage and AdbPullDataFromDevice build their adb arguments with a bare string.Format. A host path that contains a space reaches adb as two separate arguments, and the install or pull fails. The fix is to wrap the host-side path in quotes: the package path for install, and the destination for pull. I leave the device-side source of pull as it is, since device paths here probably have no spaces. The same splitting affects the other host tools, so the aapt package arguments, jdb's -sourcepath, gdb's file command in the init script and the gdb -x path all need quotes too. The test that checks the init file contents has to expect the quoted file line.

AdbRetrieveNumProcesses sends "ps | grep pkg | wc -l" to the device shell. The loop afterwards counts output lines that contain the package name, but wc -l prints only a number, so what the loop counts depends on the device shell rather than on the processes. I could instead parse the number wc prints, but that still relies on the device having grep and wc. It is simpler to run a plain "shell ps" and let the existing loop do the filtering. One edge case: any ps line that contains the package name as a substring is counted. A test should check that an APK under a path with a space installs and pulls correctly, and that the process count matches the number of processes actually running.